The component manager no longer builds against the current ready-state classes and the HTML decoding helper it relies on. Wherever it reads the outcome of a unit phase (init, next unit, pre-test, test, test complete) or writes that outcome to the trace, it uses a member the state objects do not seem to expose. The cleanup of a unit's result message also calls a decoding helper that does not seem to exist. The wanted outcome is a manager that compiles and drives the exercise sequence exactly as before: same branches, same dialogs, same trace text, same cleaned message.

The manager reads a state object after every step of an assigned unit's life. InitCurrentAU runs PreInit, Init and InitComplete on the current unit. Each time it compares the unit's state with Ok and, on failure, returns a component-level AUError state. GetNextAU returns either AUListComplete or Ok. The caller then switches on that value, and on currentAuReadyState when init fails. PreTest, Test and TestComplete each return a unit state that picks which dialog to show and whether to exit, start again or call TestComplete again. The TestComplete loop keeps going while the state is ShowDialogAndCallTestComplete. Every one of these reads goes through a member called State, and so do the "Returned value" trace lines of GetNextAU and InitCurrentAU.

The cause is probably that both ready-state types, Base.Component.ReadyState and Base.AssignedUnit.ReadyState, expose the enum value through a property named ReadyState, not State. I still need to open those two classes to confirm the exact name. The new assigned-unit base class builds Base.AssignedUnit.ReadyState from an enum value and describes the ShowDialog states carrying a MessageBoxContent. That fits with the manager reading MessageBoxContent off the state, which I leave alone. The second break is in the result-message cleanup: it calls Common.Net.WebUtility.HtmlDecode. The framework's own System.Net.WebUtility.HtmlDecode does the same job, so the Common prefix is probably simply wrong.

I could add a State alias to both ready-state classes and leave the manager alone. I would rather not. It gives one value two names, and every other caller would have to guess which one to use. I could also write a small decoder under Common.Net, but that copies something the framework already provides. So I rename each access to ReadyState and switch to the framework decoder. I need to check that the project's target framework includes System.Net.WebUtility.

Each call site must keep comparing against the same enum it compared against before. The component state is checked against Base.Component.ReadyState.EnuReadyState values. The unit states are checked against Base.AssignedUnit.ReadyState.EnuReadyState values. In the init-failure branch, the outer test is on the component state and the inner Select is on the unit state. The TestComplete loop condition must still name ShowDialogAndCallTestComplete, or units that want repeated TestComplete calls would stop after one. In the trace lines, String.Format prints the enum's name, so the logged text stays the same as long as the property returns the enum and not some wrapper.

I also need to look at other files that might still read State on these objects, such as unit implementations or other managers. I should not assume this file is the only caller. In the cleanup, if a unit leaves Result.Message as Nothing, the behaviour of HtmlDecode and regEx.Replace on a null input needs a look. The new base Test creates an empty Result when none is given, so I need to check what its Message defaults to.

A test should run a stub unit through each phase and check the branch taken. Ok should move on. ShowDialogAndExit should show the message box and exit. ShowDialogAndCallTestComplete should call TestComplete again until some other state comes back. When AuList has no current unit, GetNextAU should return AUListComplete. A failure in any of PreInit, Init or InitComplete should return AUError. For the cleanup, a message holding HTML entities and tags, including tags that span lines, should come out decoded with every tag stripped.